When a window in the Ops app closes, the process can stay alive. A log-check thread that polls until the log service is installed keeps running. The window's error text also piles up when it should show only the current error. The app should exit cleanly, and the window should show just the error it was given.

In this window's constructor, when the log service isn't installed yet, I start a thread on UtilOps.CheckLog with STA apartment. CheckLog loops while LogMonitor.Installed is false. It sleeps a minute between checks and rebuilds the monitor each time. Nothing ever stops it. Because the thread is foreground, it keeps the process running after every window closes if the service never shows up. Setting IsBackground to true before Start lets the runtime end it at shutdown. I'd rather do that than add a cancellation flag or a join, because the loop holds nothing that needs orderly cleanup. The same pattern appears in the other windows and in the Telemetry checker, so those need the same flag.

The constructor appends the incoming error to ErrorMessage with +=. If ErrorMessage already holds text, or a default probably set elsewhere, the new error tacks onto it. Plain assignment shows only the passed error. A test should check that closing the windows lets the process exit, and that the window shows the passed error exactly.